The NonStop inventory slot script spells out the UnityEngine namespace on every Unity type it uses: the MonoBehaviour base, the Transform field, and each Vector2, Vector3 and Color32 it constructs. This makes the script noisy and inconsistent with normal Unity C# style, and sibling scripts such as the regular inventory slot and the zombie brain have the same problem. The scripts should read like ordinary Unity code while behaving exactly as before, with the same field types, scales and colors.

The class current_inventory_slot_ZO_NonStop derives from UnityEngine.MonoBehaviour and declares metalbackground as UnityEngine.Transform. In Update it zeroes the Background_highlight scale with a fully qualified Vector2 whenever Stuff.inventory_slot differs from this.name. Once the completion check passes, it sets nonstop_set and gives metalbackground a Vector3 of 220 by 100 by 1 and nonstop_image a white Color32. The click handler records the slot name, sets inventory_button_clicked, and scales the highlight to 220 by 100. Nothing here is broken. The only need is readability: the repeated qualifiers add clutter without adding meaning.

I plan to add a single using UnityEngine directive at the top of the file and drop the prefix everywhere. I could alias only the types I need, but the whole file depends on UnityEngine, so one directive is the simplest fix and matches how the related scripts are being tidied. I'll keep System.Serializable qualified, because importing System could make names ambiguous. The one thing to check is whether any unqualified name now resolves differently. Stuff, UISprite and UILabel are project or NGUI types, and Vector2, Vector3 and Color32 should bind to UnityEngine with no rival in scope. Serialized field types and the class name stay the same, so scene references to metalbackground should survive.

A test should confirm that the project still compiles and that, in play mode, clicking the slot still scales the highlight to 220 by 100. It should also confirm that deselecting resets the highlight to zero and that completion still applies the enlarged background and the full-white icon.